Report packs can send each report to a web address instead of a local folder, but no test covers this. A pack whose items point at web URLs should upload every report, in any format, to its own address and then finish and report success. Today, if an upload stalled or went to the wrong path, nothing would catch it. Because uploads wait with no time limit, a stalled upload would just hang the pack run. I want a test that proves each item reaches its URL in order and that the run finishes in reasonable time.

The pack tests in this class already run packs to a folder and check the CSV and PDF files that appear there. Pack items can also carry an http address in their OUTPUT column, and the pack runner probably uploads those with a PUT. That path has no coverage. The cleanest way to exercise it is to give the runner a real endpoint. The ReportServer.LocalServer base class already wraps an HttpListener with Start, Stop, Handle, Reply and Failed. I can subclass it rather than mock the transport, so the request goes over real HTTP exactly as it would against a web folder.

The subclass listens on fixed port 18769. For each request it records the method plus the unescaped RawUrl, so the assertion reads as "PUT /a.pdf". It then replies 201. Before replying it reads the whole request body into Stream.Null. If the body is left unread, the client's upload may stall or see a reset, which would make the test fail for a reason unrelated to the runner. I override Failed to do nothing, so listener noise on shutdown doesn't show up in test output. I need a using for System.Net to get HttpListenerContext.

For data, I insert an ADMRPPACKS row for code WEB and three ADMRPITEMS rows. Two items are the same report, Staff List, in PDF and in CSV. The third is a different report, Absence Summary. This checks that both format and report vary per item and that each goes to its own URL. Any leftover WEB rows are deleted first, so a run that failed earlier doesn't break the next one. The listener is stopped in a finally block that wraps the pack run.

The uploads wait with no limit, so calling RunPack directly could hang the whole test run if an upload never completed. Instead I run it on Task.Run and require it to finish within 30 seconds. That turns a hang into a clear failure. The test then pins down three things: the run returns true, exactly three requests arrive, and they come in sequence order as PUTs to /a.pdf, /b.csv and /c.pdf.